Several test helpers each build their own timer to act on the windows an action opens. The file-dialog helper here uses a different interval and disposes the timer without stopping it. I want every helper to drive the user's side through one shared routine so they behave the same way.

Today `Responder` creates its own `Timer` with a 200 ms interval. On each tick it looks for a visible `DialogForm`. With a file it fills in the name and opens; without one it cancels. The timer runs while `acao` executes, and the `Finally` disposes it without calling `Stop`. `FecharCaixas` and `LerCupom` in `Apoio` repeat the same pattern at 100 ms, and they do stop before disposing. Rather than fix each copy, I'm adding one helper in `Apoio`, `ComUsuario(acao, usuario)`. It owns the timer at 100 ms and does start, run, stop and dispose. All three helpers then pass only what the user would do.

For `Responder` this means the tick body moves unchanged into the lambda, and `AguardarTela(Telas.FormDetalhesXML)` still follows. The dialog is now polled every 100 ms instead of 200 ms. That probably only makes the answer come sooner, since the handler acts only on visible dialogs. The existing DetalhesXml tests should still pin this down: one opening a chosen file and one cancelling, each landing back on the details screen.